Bombs misbehave in two ways. A bomb that is already counting down restarts its countdown animation and scale reset on every new grid turn, instead of triggering once. While dropping, bombs also fall at a flat speed, although the code computes an accelerating one. Bombs should trigger once and ease into their fall, matching TNT.

In Bomb.GridNewTurn, the guard is landing_pos_reached && phase != 4. That lets a bomb already in phase 3 pass again on each new turn. Each time, it re-sets phase to 3, calls changeAnimation(2, 4, 10, true) again and resets localScale to initial_scale, so the animation keeps restarting. The trigger should fire only from the settled state, so I am narrowing the guard to phase == 2. That is tighter than using phase < 3, because it also keeps phases 0 and 1 out, in case landing_pos_reached is ever set early. TNT has the same kind of off-by-one: its guard goes from phase < 4 to phase < 3, so its timer stops counting once the animation has started.

In the landing phase, currentSpeed is lerped toward speed*1.5f, but the position step still uses speed, so the lerp has no effect. I am switching the step to currentSpeed in both Bomb and TNT. One thing still needs a look: what currentSpeed starts at, because if it is zero the first frames will barely move. A test should advance several turns after a bomb lands and check that the phase-3 animation starts only once. A second test should check that the drop velocity grows during phase 1.